The map scene that tests build has only the four map node prefabs and the god-rays effect in its pool. When the map runs, it probably also asks the pool for a chat bubble, the medallion and gold coin effects, and a model for each hero class. Those lookups fail, and the engine only logs the resulting script exceptions. Every scene test should now fail on any logged exception, so the built map needs every pooled object the map asks for. Otherwise the new map tests cannot pass cleanly.

Right now the map scene builder sets `scene.Pool.m_prefabs` to a fixed array of five entries: the troll camp, human camp, gate and prison nodes, plus `Effect_GodRaysCombined`. Until now the scene tests checked `Host.Exceptions` by hand, and only in some places. The base test class is moving that check into `Dispose`, so every test fails on any logged exception. The map code probably spawns things the fixture never registered: a map chat bubble, coin effects and hero unit models. Those would show up as logged exceptions and break every map test at teardown. I still need to confirm the exact names the map code looks up.

The hero models depend on the hero class list, so a fixed array won't do. I'll build a `List<GameObject>` of the static entries, loop over `uiBattleButton.m_heroClasses` adding a "Unit_" + hero object for each, then assign `pooled.ToArray()` to the pool. Each model is a `Skeleton` and needs more than a bare object. It gets a `BoxCollider`. Its `m_chatPivot` is set to a "ChatPivot" child, because the chat bubble probably anchors there. Its `m_sprites` gets a single "Body" `SpriteRenderer`, since code that tints or hides the unit probably walks that array. The chat bubble needs a `ChatBubble` component, and the coins need only a `PoolObject`. I'll pull the repeated `scene.Prefabs.transform` into a local so the list reads cleanly.

There are two edge cases. An empty hero class list just adds no models. Repeated hero classes would register duplicate pool names, which is worth a look. The tests should build the map, let it run for a moment, click nodes and fire `UnlockBattles`, while the new `Dispose` check pins down that nothing was logged along the way.